Saved memo comments are numbered from 0 in the file, so entries read "0,…", "1,…" and so on. Users and the rest of the tool expect the numbers to start at 1. Entries should be written numbered from 1 so the saved file lines up with the displayed numbering.

Right now the save routine loops over each memo section, covering the input, output, flag, Ether, bit and old-bit comment headers. For each entry in p_arrMemo[k] it writes a line "index,text", using the raw loop index i, so the first memo is saved with number 0. The header comment says only "番号,メモ", which leaves the base unclear. Writing i + 1 makes the stored number 1-based, and I'll make the comment say so explicitly as "番号 (1から)". That is less disruptive than shifting the list itself or padding it with a dummy element.

The loader probably parses these numbers back into indices. It needs a look so it subtracts 1 and stays symmetric, and existing 0-based files may need handling. A test should save and reload a memo list and check that entries keep their positions and that the first line starts with "1,".